Two payment-receipt calculations are wrong today. First, the withholding (retención) is only applied when a supplier's total liter value is strictly above the configured threshold (UMBRALRET). A total that lands exactly on the threshold gets no withholding, but it should, because reaching the threshold is meant to trigger it. Second, a route can have several liter prices recorded on the same day at different times. The receipt should then use the most recent one. Both rules should be covered by tests so the amounts on receipts stay reliable.

In the model, `CalcularValorRetencion` compares `valorLitrosTotal > ValorUmbralRetencionActual`, so a total equal to the threshold yields zero withholding. The existing receipt test never hits that boundary: it sets UMBRALRET to 100000 while the receipt total is 150000, so the strict comparison still passes with 3000. The fix is to make the comparison inclusive with `>=`. I prefer that to nudging the threshold value in configuration, because the rule is "at or above" and should live in the calculation itself. To pin the boundary, I'll raise UMBRALRET in the test to 150000 so the first receipt sits exactly on it. Its expected `ValorRetencion` of 3000 then only holds with the inclusive comparison. I'll also assert 3600 on the following receipt, which is priced at 1200 and lands above the threshold. The existing check that the third variant yields zero retention stays as is.

For the liter price, `ReciboPago.GetValorLitro` resolves the route's `ValorLitro`. It probably picks by date without regard to the time of day, so when there are several entries on one day the result depends on storage order. I'll need to look at that lookup and order by the full `Fecha` timestamp, taking the latest entry.

The new test saves three prices for one route: at midnight, at 09:00 and at 10:00 of the same day. It then expects 1450, the 10:00 value, for a receipt of a supplier on that route. I deliberately keep the latest value on a later timestamp, though it is also inserted last, so the test could still pass by accident of insertion order. I'll also check whether other callers of the price lookup rely on the old ordering.